Enemy-type and game-mode checks in EnemyBornManager compare against bare integers. The guard-mode checks use 5 and the king-shield skip uses 13, and other enemy scripts do the same with their own numbers. These magic numbers are hard to read and easy to get wrong. The checks should say which mode or enemy type they mean, while the behaviour stays exactly the same.

EnemyBornManager tests GameModeManager.GameMode against 5 in three places. It registers PEOPLE_ARRIVED when enemies are set up, unregisters it on cleanup, and skips the timed TimerUtil.In activation when spawning. Its enemy loop skips entries whose enemy_type == 13. From the enums already defined, 5 is the guard mode and 13 is the king-shield enemy. Nothing in the code says this, so a reader has to know the numbers. If someone edits one of the register/unregister pair and not the other, the event subscription could go out of balance. I'll replace each literal with the named member cast to int: GameModeManager.E_MODE.GUARD and EnemyModel.E_ENEMY_TYPE.KINGSHIELD. Both GameMode and enemy_type stay ints, so the cast keeps every comparison the same.

The same cleanup goes into the other scripts that compare enemy_type. HitHand, LevelBoosAk, ScanEnemy, NamePlate, the behaviour task with the RPG special and BehaviorUtil all use KINGSHIELD, BOSSSHOOTER, COWBOY, ESCAPEENMEY and the basic soldier types. ESCAPEENMEY is misspelled, but I keep the existing enum name rather than rename it here. Before swapping each literal I need to check that the enum value really equals it, because a wrong member would change behaviour with no error. A test should confirm that in guard mode spawned enemies wait for PEOPLE_ARRIVED, that in other modes they activate after spawn_delay, and that king-shield enemies are still skipped in that loop.